Input scripts can only reach an object by its exact name. When several live objects share a name, such as spawned clones, only one of them can ever be sent messages, collided with or shown. "show" also fails on names that contain spaces. A script should be able to write "name#N" to pick the Nth live object of that name, and "show" should take the whole rest of the line as the name. A name that cannot be found should still report "no object named …".

Right now the line handler looks up its target with GameObject.Find(word[1]) for "send", "collide" and "show". "collide" then does a second GameObject.Find on word[2]. Each lookup prints its own "no object named" message. Two problems follow. GameObject.Find returns one match among objects that share a name, so a script cannot choose among duplicates. And "show" splits on spaces, so a name like "Proceed Button" arrives cut short.

I'll move lookup into one small helper that every command uses. If the name has a '#' after its first character and the suffix parses as an integer, it asks PlayerLoop for the Nth live object with the base name. Otherwise it falls back to GameObject.Find on the whole string. So a name with '#' but no number after it is still looked up literally, and so is a name whose last '#' is its first character. The helper also prints the "no object named" message, which keeps the wording the same and removes the repeated code in "collide". For "show", I'll pass line.Substring(5), everything after "show ". That assumes exactly one space after the keyword.

PlayerLoop needs a Find that takes a name and an index, which probably has to be added. I still need to check whether its count starts at 0 or 1, and what it does with an index out of range; returning null lets the helper report the miss. Tests should cover addressing the second of two same-named objects, showing a name with spaces, and the missing-name message for both the target and the other object in "collide".